The business-logic types are spread across a deep set of ControlHierarchies sub-namespaces (leaf hierarchies, text box types, button types). Every file has to carry a block of using lines to reach them. All of these types should live in the single DalmeTia.KennelKeeper.BusinessLogic namespace, and the project should still build.

This file sits in DalmeTia.KennelKeeper.BusinessLogic. It imports DataModel, BusinessLogic and Binding, plus four namespaces under BusinessLogic.ControlHierarchies: the root, LeafControlHierarchies, and its TextBoxTypes and ButtonTypes. As the types move into the flat BusinessLogic namespace, those four namespaces probably stop existing. Any using that still names them would then fail to compile, because C# rejects a using directive for a namespace that is not there.

Since the file is already declared in BusinessLogic, the moved types resolve without any import. So I drop the four ControlHierarchies usings and keep DataModel, the redundant but harmless BusinessLogic one, and Binding. Aliasing the old names would only keep the nesting alive, so I'm not doing that. The same edit has to go into every file that imports those namespaces, and I still need to search for any left. I also need to check for name clashes once types from different sub-namespaces share one namespace. Runtime behaviour should not change, so the real check is a clean build with no unresolved namespace or ambiguous type errors.